Under Mono, laying out a report on a background thread can crash or corrupt rendering. Text measurement runs through pango, which is not thread-safe, and it collides with the windows' own drawing. String measurement should behave correctly whichever thread calls it.

At present GetStringSize measures text on whatever thread calls it. The comment on the millimeter path suggests it scales the font and measures against a screen-like graphics context. On Mono that measurement goes through pango. When a report is laid out on a worker thread, pango gets called at the same moment the UI thread is painting forms, and pango is not thread-safe. The fix is to run the measurement on the UI thread. I look in Application.OpenForms for a form whose handle is created and that is not disposed. If that form reports InvokeRequired, I re-enter GetStringSize through Invoke with the same arguments and return the unboxed Size. This is simpler than adding a lock, because a lock here could not cover the drawing that WinForms itself does.

There are edge cases. When no usable form exists, as in a headless run or before the first window opens, the code measures directly as it does now. On the UI thread InvokeRequired is false, so there is no recursion. Invoke blocks the worker, so if the UI thread is waiting on that worker it could deadlock, and the callers probably need a look for that. The file will probably need using directives for System.Linq and System.Windows.Forms. A test should check that calling from a worker thread, with a form open, returns the same size as calling from the UI thread.